On devices whose locale uses a comma as the decimal separator, purchase and virtual-item events report the value as something like "0,99" in the request URL. The backend expects a dot decimal, so these values are probably misread and revenue data is wrong. Values should be culture-independent.

LogIapPurchase and the virtual-item event builder both pass the float `val` straight into string.Format. That formats it with the current thread culture. The existing comment even says so: some locales produce "0,99" instead of "0.99". The server side almost certainly parses with a dot, so those events either fail to parse or record the wrong amount. I could escape the value with EscapeDataString, but that only makes the comma URL-safe. It does not make it the right number. Setting the thread culture globally would be heavier and could affect unrelated code. So I format `val` explicitly with CultureInfo.InvariantCulture at both call sites and rewrite the comment to describe the new behaviour.

`qty` is also inserted unformatted. If it is an integer type, it has no decimal separator, so I leave it. Large or tiny floats may come out in exponent notation, which I don't address here. A test should run both methods under a comma-decimal culture such as de-DE and check that the URL contains "val=0.99".